Reading a route from the static route configuration goes wrong in two cases. First, when the NetId element has RemoteNetId or RemoteMask children, their text is run together with the NetId text, so the AMS NetId parse fails or yields garbage. Second, a PSK entry that gives an identity and a password but no key is ignored entirely. Routes written this way should load correctly: the NetId from its own text, and the PSK from identity plus password.

Today the route parser takes netIdNode.Value as the AMS NetId string. XElement.Value concatenates the text of the element and all its descendants. So when RemoteNetId or RemoteMask are nested inside NetId, their hex text ends up glued onto the dotted NetId before AmsNetId.Parse runs, and the existing comment even states this. I want only the element's own direct text nodes. Concatenating the XText children and trimming them does this, and the trim matters because the whitespace around nested children becomes part of the direct text. The NetId-has-text guard stays as it is, so RemoteNetId and RemoteMask are still read only when NetId carries text. A NetId holding only whitespace now counts as empty after trimming. The comment needs to be rewritten to say the children's text is excluded.

In the PSK branch, the password path currently requires idNode, keyNode and pwdNode, and it reads IdentityCaseSensitive from the key node. A configuration with an identity and a password but no key therefore never reaches that branch. I'll drop the key requirement, read the attribute from the password node, and let the key be null through keyNode?.Value. The earlier branch that handles identity plus key still runs first. Tests should cover a NetId with nested RemoteNetId and RemoteMask, checking both the parsed NetId and the remote values, and an identity-plus-password PSK without a key, including the case-sensitivity attribute placed on the password node.